When chips are set to alternate direction, the final ordering step undoes that choice. The nearest-neighbour sort flips any chip whose end lies closer than its start, so the alternating pattern is lost in the output. Chips should keep the direction they were generated with when alternation is on, even if that makes the connecting links longer.

Right now, once every region has been processed, all chips go through OrderNearest. This is a greedy nearest-neighbour tour. At each step it checks both the start and the end of every remaining chip against the current point. When the end distance is strictly smaller than the best found so far, it takes that chip and reverses it. That makes sense for unidirectional cutting, where the shortest link is all that matters. With alternateDirection set, though, each chip's direction was chosen on purpose, and the reversal silently throws it away. The fix I prefer is to keep the ordering and simply stop it from reversing. I'll pass a flag into OrderNearest and check it before the end-distance comparison, then call it with !alternateDirection. Skipping ordering entirely would give up the shorter links between chips, and re-reversing the chips afterwards would be fragile.

With reversal off, a chip is only chosen by its start, so links can run across the chip's full length. The call-site comment and the doc comment also need updating to say this. A test should check that with alternation on, a link's length covers both the gap and the chip; the expected value is 9 for a gap of 1 and a chip of 8.